The Hikvision vendor code is full of casts that do nothing. Return statements cast a value to the type it already has or to an interface the method already returns. Literals are cast to types they already fit, and values are converted to a type they already convert to on their own. These casts add noise, trigger redundant-cast analyzer warnings and make real conversions harder to spot. The wanted outcome is the same behaviour with the needless casts gone, so that the casts that remain are the ones doing work.

In this file several getters end with a cast to the type they already return. The alarm-in and alarm-out configuration methods return `configurationSettings` cast to `INET_DVR_IPALARMINCFG` or `INET_DVR_IPALARMOUTCFG`. `GetWorkStateConfig` casts the result of `ReadStruct<DiagnosticsWorkState_V30>` to `DiagnosticsWorkState_V30`. The two notification getters cast to `NotificationConfig` or `NotificationConfig_V30` and then again to `INET_DVR_NOTIFICATIONS`.

The generic call already yields the target type. For the others I expect the local or struct type to convert implicitly to the declared return type, probably through the interface, though I should confirm each before relying on it. The unboxing cast after `Marshal.PtrToStructure` is needed because that call returns `object`, so I keep it and drop only the outer interface cast. Returning a struct as an interface still boxes the value, with or without the explicit cast, so nothing changes at run time. The comment about the return being evaluated before `finally` frees the buffer still holds.

Other files get the same cleanup. There are `(ushort)` on small literals and `(long)` on `FileSize`, which probably already widens. There is a redundant `(int)` on `CutChannel[i]` inside a shift, whose type I should check to keep the shift result the same, and a `(UInt32)0` argument. Any cast that changes overload resolution, narrows, or unboxes must stay. The check is that the build is clean and the existing behaviour tests pass unchanged. No new test is needed beyond confirming the returned configurations still carry the marshalled values.